The reconstruction code in DownloadComponent still references the old SELDATROLogicInterfaces namespace and the old ObjectTypes.In value. Both no longer match the renamed interface library and download definitions, so the code fails to compile. It needs to build against the current names again.

Right now the reconstruction file imports SELDATROLogicInterfaces. When it decides which external parameters feed into the diagram, it compares externalInOutParameter.ObjectType against ObjectTypes.In and ObjectTypes.InOut. The logic interfaces now live under LSGLLogicInterfaces, and the input member of the ObjectTypes enum in DownloadDefinitions is probably called Input now, so these references no longer resolve. The Positioning code under DownloadComponent.Reconstruction.Positioning has the same stale using directive and needs the same namespace switch.

I want a pure rename. I am not adding a namespace alias or a shim, because that would keep the old name alive. The condition itself stays as it is: In/InOut parameters are sources, and pure outputs are consumers. I still need to search the rest of the project for leftover references to ObjectTypes.In or SELDATROLogicInterfaces. A test should confirm that Input and InOut parameters linked by LinkTypes.Object with a matching ElementIndex still feed into the diagram, and that Output parameters still do not.